In the shaft step dialogs, the Length field is enabled under the wrong condition. Today it becomes editable when the step's end edge is bound AtSide. It should be editable when the end edge is a dependent binding, or when the start edge has no binding. Each step page also preselects its step type in the type selector. That preselection needs to keep working with the selector's current update call. Users should be able to edit length exactly when the binding leaves it free.

Right now the base geometry dialog sets LengthNumeric.IsEnabled from two tests: endBidningInfo.Type == EdgeBindType.AtSide, or startBindingInfo.Type == EdgeBindType.Empty. The AtSide test is the wrong bind type. The length should start out editable when the end edge is dependent. I'll switch that test to EdgeBindType.Dependent and keep the Empty check on the start edge. I'll also fix the comment above it, since it names the bind type. Subclasses only narrow the flag with &=, so changing this base expression is enough. I don't need to touch each subclass.

The step pages (cylinder, cone, multi, bevel workpiece, centre hole) each call TypeSelect.UpdateData with a single step type to preselect their type. The selector's UpdateData probably now takes a second argument giving the direction, much like the isSaved flag on numeric UpdateData. Passing false probably means "load into the control". I still need to check what that parameter actually does. Every caller has to be updated together, across the other dialog files as well.

A test should pin down the enablement cases:
- end edge Dependent: enabled
- start edge Empty: enabled
- end edge AtSide with a bound start: disabled

It should also check that each page opens with its own step type selected.